The configuration window has some needless indirection in it. A backup-buttons panel is built into a local variable that only gets copied into the `_botonesRespaldo` field. In the list of backup copies, the summary text goes through a second variable, `aviso`, that just duplicates `contenido`. This makes the code harder to read and suggests the two values might differ when they never do. The window should look and behave exactly as it does now, with these throwaway intermediates gone.

When the configuration window builds its backup section, it creates a Panel in `panelBotonesR` with the background colour and a width of `anchoPagina`. On the next line it stores that panel in `_botonesRespaldo`, and the local is never used again. In the loop over backup copies, `contenido` is set in each of the three branches: an unreadable copy, zero products, and real data. Then `aviso = contenido` runs with no conditions, and `aviso` is passed as the third cell to `tabla.Rows.Add`. So `aviso` can never hold anything other than `contenido`. It is declared next to `contenido` as if it were going to diverge, and that misleads the reader.

I'll assign the new Panel straight to `_botonesRespaldo` in the object initializer, and I'll drop `aviso` and pass `contenido` directly to `tabla.Rows.Add`. I could instead keep the locals and rename them to something clearer. That would still leave a duplicate reference, and it would not remove the false suggestion that the two values can differ. The same cleanup of single-use intermediate locals is being done in other windows, such as VentanaCorte's panels, so doing it here keeps the style consistent.

Nothing should change in behaviour. The `SizeChanged` handler on `_estadoRespaldo` and anything else that uses `_botonesRespaldo` must still find the same panel. The row text, the red colour for `vaciaODudosa` rows, and `primeraConDatos` all stay the same. There is little to test automatically. A manual check is enough: the backup list shows the same third column, including "no se pudo leer" and the VACÍA text, and the buttons still sit below the status label.